Today the system only knows two GL categories, Assets and Expenses. A chart of accounts can't be set up with liability, equity or revenue accounts, so any GL account import row in one of those categories fails. The standard categories Liabilities, Equity and Revenue should be available next to Assets and Expenses. Subcategories and accounts under them should then import and save like any other. The import test should show that a liability account now goes through alongside the existing cases.

The seed data in AccountingDbContext registers SysGLCategory with only "Assets" and "Expenses". Every GLAccount and CodeGLSubcategory carries a GLCategorySys value that refers to that table. So a subcategory such as a long-term debt code under "Liabilities" has no category to point at, and an import row naming that category has nothing to match. The fix is to widen the seed to the five usual categories in balance-sheet-then-income order: Assets, Liabilities, Equity, Revenue, Expenses. I'm extending the existing Seed call rather than adding categories on the fly during import. Categories are system values, and the import should validate against them, not create them. Inserting the new names in the middle of the list probably changes the keys the Seed helper gives existing rows. That needs a look for a migration and for any data that stores category keys instead of names.

Other code that assumes only two categories probably needs a check, for example anything that switches on the category to decide debit or credit sign. I'm not changing that here.

For the test, I'll extend the existing mixed-rows import test in GLAccountImportTests instead of writing a new one, so the line numbering of the errors stays meaningful. I'll save an "LTD" subcategory under "Liabilities" and append a 2600 "Bonds payable" row after the duplicate. The test then pins several things. Five rows are attempted, three imported and two rejected. The earlier errors still point at Line4 and Line5. The result still has exactly three entries. The account list becomes 1000, 1010, 2600. The third account stores GLCategorySys "Liabilities", which proves the category passed validation and was persisted.